The equipment screen still uses its own sound identifiers: a cast from a BGM-specific group for its music and a UI-specific click for its buttons. Other menu screens are moving to one shared set of sound names, so equipment should play the same menu background music and the same button-down effect as inventory, challenges and consumables. Its tutorial bookkeeping also runs at the wrong point in the scene's life. It should run when the player actually leaves the screen, so that leaving between the equipment and DOT tutorials resumes correctly at DOT.

Right now `SceneEquipment.Start` starts its music with `PlayLoop((Ids)BGMIds.GUI_GAME, …)`. The button handler plays `(Ids)UiIds.GENERIC_CLICK` in four places: the three prefix checks for "GUI-Button-EquipCol-", "GUI-Button-EquipSel-" and "GUI-Button-Equip-", and the shared case for Abilities, DOT and DOTPowerList. Every other screen touched in this round of work (inventory, challenges, consumables, roulette, intro, in-game) now passes an int taken from `SoundNames`. If equipment keeps its separate `Ids` groupings, it ends up as the odd one out. It also depends on identifier groups that probably won't stay in use.

I'll map the music to `(int)SoundNames.BGM_MENU`, the value inventory and challenges use, so moving between menu screens keeps the same track. Every click becomes `(int)SoundNames.SFX_UI_BUTTON_DOWN`. The layer strings from `SoundLibrary.GetSoundLayerString` stay the same (BGM for music, GUI for clicks), and so does the `return true`/`return false` flow, so which buttons make a sound doesn't change. I'm leaving out the third argument that inventory and challenges pass to `PlayLoop`. The equipment call never had it, and I don't want to change looping behaviour here.

The scene-event handler currently switches on `SceneEvent.START_OF_LOAD` for the block that records the equipment tutorial as completed and queues the DOT dialogue. According to its own comment, that block is about the player leaving the screen between the two tutorials. Tying it to `SceneEvent.EXIT` fits that intent better than a load event. The intro and inventory screens are moving their startup handling from `ENTER` to `READY`, so the set of scene events is being reshuffled anyway. I still need to check when `EXIT` is raised compared with the save, so the completion flag is written before the next scene reads it. I also need to make sure `base.OnSceneEvent` doesn't already use `EXIT` in a way that conflicts.

A test should check three things. First, entering equipment starts the menu BGM on the BGM layer. Second, each of the button groups triggers exactly one button-down sound on the GUI layer, and other IDs trigger none. Third, leaving the scene partway through the tutorial resumes at the DOT step, not at equipment.